Every enumeration class in these trusted-infrastructure KMS provider types has a `ValueOf` that casts the lookup result from `NAME_TO_VALUE_MAP` to the type it already returns. This affects `Health` and the `Type` enumerations on `KeyServerCreateSpec`, `KeyServerUpdateSpec` and `KeyServerInfo`. The casts add noise, can draw redundant-cast warnings, and make readers wonder whether the map holds something looser. They should go, and `ValueOf` must behave exactly as it does now. Other enumerations in the project that repeat the same pattern should be tidied the same way.

Today each `ValueOf` checks `NAME_TO_VALUE_MAP.ContainsKey(name)`. For a known name it returns the map entry with an explicit cast to its own type, for example `(ProvidersTypes.Health)`. For any other name it builds a new instance that keeps the given text and carries `Values._UNKNOWN`. As the comments say, known names give the shared static instance, so comparing by reference against `Health.OK` or `KMIP` works only for those names. The cast does nothing unless the map's value type is looser than the enumeration. I expect the map is already typed per enumeration, probably through the `ApiEnumeration<T>` base that `ComplianceStatus` derives from, so the indexer already yields the right type.

The fix is to return the indexer result directly. If the code compiles that way, the map's value type is confirmed. I am not changing the map's type or swapping in `TryGetValue`. That would alter structure in many places, and the aim is only to drop dead syntax. The same pattern exists elsewhere. `ComplianceStatus.ValueOf` has the identical cast. Some `GetValues` methods, such as those for `Type` and `NetworkProtocol` under vm hardware, cast `VALUES.Clone()` twice. One `(T[])` is still needed there because `Clone` returns `object`.

Behaviour must not move, and tests should pin that down. A known name must return the very same object as the static field. An unknown name must return a new instance each call, with its name kept and an `_UNKNOWN` value. A null name should still throw as before. The `GetValues` copies must stay independent of the shared array.